In the drive selection dialog, when no drive is found at first, the "Выбрать" button can stay clickable but does nothing. Worse, after "Обновить" finds a drive, choosing it still does not close the dialog, so the user is stuck and can only cancel. "Выбрать" should be unavailable while there is nothing to pick, and a refresh that finds a drive should make it work normally again.

When `LoadDrives` finds no items, the dialog sets `AcceptButton.DialogResult` to `DialogResult.None`. Nothing ever sets it back, so the accept button stops closing the dialog for the rest of its life, even after a refresh fills the list. Whether that button is enabled is also only updated in the `SelectedIndexChanged` handler, and an empty list probably never raises that event. So "Выбрать" keeps whatever state it had, which is probably enabled, and pressing it has no effect. I won't try to restore the dialog result on refresh, because changing `DialogResult` back and forth is fragile. I would rather keep the button's result fixed at OK and control only whether it is enabled.

To do that, the local `ok` from `AddButton` becomes a field, `_ok`. At the end of `LoadDrives` I set `_ok.Enabled` from whether there is a selected item. This covers both outcomes, including the case where the index stays 0 across a reload and the event probably does not fire. The existing handler stays as it is for selections the user makes. A test should check three things: that OK is disabled when no drive is found, that after a refresh that finds one OK is enabled and closes the dialog with `DialogResult.OK`, and that the error label clears.